The test seeding stamps each booking a few minutes into the future, with later ids newer. Bookings should not be future-dated, and pages that list bookings newest first should show them in id order: booking 1 first, the last booking last. That way the page tests can check row ids and "bookings today" counts without depending on future timestamps or the clock. The server landing-page expectation should follow the new order.

The seed helper builds `count` bookings for one customer and sets `CreatedStamp = DateTime.Now.AddMinutes(i)`. Every booking is therefore stamped in the future, and the highest id is the newest. The landing endpoint lists bookings newest first, so the order comes out as 3, 2, 1. Asking for `Index = 1, Take = 2` over three bookings returns only booking 1. I want the seeded bookings to sit just in the past, with booking 1 the newest. The new client page test relies on that: it expects the first row of page one to be "1" and page two to hold "11" and "12". A future stamp is also an odd thing to count as a booking made today.

Using `AddSeconds(-i)` fixes both. Each booking is stamped a second earlier than the one before, so the newest-first order becomes 1, 2, 3, and every stamp is in the past. The offset is seconds rather than minutes, which probably keeps all the bookings on the same day unless the run starts right at midnight. The server assertion then moves from `(3, 1)` to `(3, 3)`. The total stays three, and the single booking on the second page is now booking 3. The customer, status and vehicle checks on `landing.Bookings[0]` stay the same, because all the bookings share the same customer and vehicle.